After first-time setup, the session loads but subscribers that wait for the session to start never hear about it, so session-dependent screens such as the safes list may not get set up. Separately, this file no longer compiles since a `MitaVik.Mobile.Core.Settings` namespace exists.

The setup method awaits `base.SetupSession(...)` and then `LoadSession()`, and then returns without calling `SessionStarted()`. So anything tied to that notification is probably never triggered after a fresh setup. I want to call `SessionStarted()` right after `LoadSession()` completes, so it fires only once `_session.Instance` is filled in. I still need to check whether the normal login path already calls it, so that it is not raised twice, and whether it should also fire when loading fails partway.

The build break comes from name lookup. Inside `MitaVik.Mobile.Core.Session`, the partial name `Settings.Model.MailIn` now resolves `Settings` to the new `MitaVik.Mobile.Core.Settings` namespace, which has no `Model.MailIn`. I will use the fully qualified `MitaVik.Mobile.Settings.Model.MailIn` rather than rename or alias the namespace. That keeps the fix local.

A test should check two things: that setup leads to exactly one start notification, and that it comes after the session data is loaded.